The runtime logging enumerations have been unified across the product: severities now use one consistent set of names, and several overlapping runtime sources have been merged. The SVApplications helpers for sending email (sync and async) and WhatsApp messages, plus the LicenseRegister.exe lookup, still use the old names (`RuntimeSource.VisualApplication` and `MessageSeverity.Warn`). Until this is fixed, the library will not build against the new definitions. These helpers are driven from screens, so their errors should be filed under the graphics source, the same as other screen-side messages. The message text and how severe each message is should stay the same.

Every failure path in this file's messaging helpers ends the same way. `SendEmail` has invalid parameters, a missing alias, and a bad sender address, password, host or port, plus a final configuration error. `SendEmailAsync` has the same set. `SendWhatsApp` has an empty alias or recipient, an unknown alias, bad phone numbers and the exception catch. Each path logs a message, often prefixed with "SVApplications.SendEmail: " or "SVApplications.SendEmailAsync: ", by calling `RuntimeLogger.Log(MessageSeverity.Error, RuntimeSource.VisualApplication, ...)`. The `LicenseRegister.exe` check near the end logs `MessageSeverity.Warn` through the `MessageData` overload, with no source.

The severity and source enumerations are being consolidated across the codebase. Elsewhere, uppercase and prefixed members are collapsing into one spelling: `ERROR`, `MESG_ERROR` → `Error`; `WARN`, `WARNING` → `Warning`; `DEBUG` → `Debug`; `MESG_NOTIFY` → `Info`. Sources are merging as well: `GRAPHICS` and `Screen` go to `Graphics`, and `Misc` goes to `System`. `VisualApplication` is probably gone in the new set as well, and `Warn` is clearly not the chosen spelling. This file has to follow, or it stops compiling.

For the source, I could map `VisualApplication` to `System`, or keep it alive as an alias in the enum. An alias would undo the point of the consolidation, which is one name per category. `System` in the other files covers engine start/stop and process-level failures, while these helpers are called from screen scripts. That places them with the screen-side messages, which is why `Screen` also folds into `Graphics`. So every `VisualApplication` becomes `Graphics`. The severity on all of those calls is already `Error`, which keeps its name, so only the source argument moves.

For the license-register warning, `Warn` becomes `Warning`. The call keeps its `MessageData(message, "")` form and stays sourceless, as before. The `Error` level is not raised or lowered anywhere, and no message text or `StringTable` key changes. That matters because anyone filtering or reading logs should see the same content, just under the new source label. Control flow stays the same: every path returns `false` or returns early exactly as before. The async path still writes a status tag only on its final configuration failure.

Other references to the retired members still need a look. That includes other library files, any log viewer or filter that groups entries by source, and any persisted settings or filters that store `VisualApplication` by name or numeric value. If source values are serialized as integers, the merged enum may shift them. That should be checked before assuming old logs and filters still line up. The remaining files in the wider change should be swept for the same old names so the whole solution builds together.

A test should pin down the category each failure lands in. For example, call `SendWhatsApp` with an empty alias or recipient phone number and capture what `RuntimeLogger` records. It should return `false` and produce exactly one `Error` entry with source `Graphics`, carrying `SVApplications_SendWhatsApp_InvalidParam`. A similar check on `SendEmail` with invalid parameters should assert the "SVApplications.SendEmail: " prefix and the `Graphics` source. Beyond that, a clean build against the updated enumerations is the main guard against any missed reference.